The softphone's status handling maps two notifications to the wrong state. "Register Failed" is handled as a plain "Register" event, so the sample shows REGISTERING... again and drops out of eRegistered after a failure. "In Call" is handled by the generic "Call" case, so an answered call goes back to eCallInit and never reports that it is connected. Each notification should reach its own handling so the displayed state matches what the phone is actually doing.

The handler matches eventtext with IndexOf, which finds substrings, so the first matching branch wins. The existing comment admits a flaw: "Register" is tested before "Register Failed", so the failure branch can never run. A failure notification is treated as a new registration attempt and the state is set to eRegistering. The catch-all "Call" has the same problem. It sits just after "Calling" and ahead of "Ringing" and everything below it, down to "Hangup". Any branch in that stretch whose text contains "Call", which probably includes the "In Call" handling that should report a connected call, is shadowed and sets eCallInit instead. I could tighten individual matches to exact comparisons, but the event strings carry varying suffixes such as "Registered.", so substring matching should stay. The smaller fix is to reorder: put "Register Failed" ahead of "Register", and move the generic "Call" after "Hangup" so every specific call-related test gets first chance.

Moving "Call" down means a notification that contains both "Call" and a later keyword, such as a hangup, now goes to that later branch. That is the intent. "Chat" was already after "Call" and stays after it, so its ordering does not change. I will rewrite the comment to describe the new order. A test should send "Registered." and then "Register Failed" and check three things: the failure output appears, REGISTERING... is never printed, and the state stays eRegistered. After ringing, "In Call" should produce CALL CONNECTED. SPEAKING.